When a grouped column such as Limits is collapsed from the context menu while the current cell sits in one of its child columns, the cell's edit box can stay on screen after that column is gone. Collapsing should end the edit, so no text box is left over.

In the collapse path, the grid finds the parent column and calls InsertColumn to put it back in place of its children. It does not end the edit of the current cell first. If the current cell is in a child column such as Limits.Maximum, that column's DataGridTextBoxColumn TextBox stays visible and becomes an orphan once the column is removed. The fix is to call EndEdit on m_activeColumnStyles[CurrentCell.ColumnNumber] with the current row before InsertColumn moves the columns. The edit has to end while the column index still points at the right style. Waiting until after the children are removed would be too late, because the index no longer points at the right style.

The existing collapse test already checks which columns are shown and that CurrentColumnName goes back to "Limits". I will extend it. First it sets CurrentCell to row 0 of Limits.Maximum and takes that column's TextBox. It then asserts the box is visible before PerformClick on the collapse menu item and hidden afterward. That pins down both halves: that editing was active to begin with, and that collapse actually took the box away.